Two problems remain in the weapon select popup. When the helper switches the weapon a cell shows, only the root of the new model moves to the UI layer. Its child meshes keep the prefab's layers, so parts of the weapon can be missing from the UI render. Gamepad navigation also needs to stay on the page the player is looking at. The model should render whole, and both behaviours should be covered by tests.

Today `UIWeaponSelectGridItemHelper.SwitchWeapon` instantiates the prefab and sets `layer` only on the root object. Its own comment admits that the children keep the prefab's layers, which differs from the recursive set done when a grid item is initialised. The fix is to use `UIManager.SetLayerRecursively` there too. One layer rule for both paths is better than any per-child workaround at the call site.

The test has to expose that gap, so it first attaches a child with a `MeshRenderer` to the last weapon's prefab. It builds a helper pointed at the first weapon's cell and switches to the last index. It then collects the layers of every transform under `_weaponMesh`, inactive ones included. It expects exactly two entries, both UI: the model and its child mesh. That count probably relies on the test prefab having no other children, which I should check.

The second test pins down pad navigation after `Popup.Show()`. The first album page's first grid button should have `Navigation.Mode.Automatic`, and the second page's should have `None`, so that only the selected page's cells are reachable. I still need to confirm that the page-selection code already sets navigation this way on show, or change it to match. Both tests live beside the existing `UIWeaponTests` cases and use the same `LoadUI` helper, and the layer test also uses `Cell`.